The play tests and the level tests each cut the game's output into its separate "show" dumps in their own way. One keeps a private helper. The other splits inline, so its indexes are off by one and its pieces lose the "state: " prefix. I want one shared way to get each show in order, prefix kept and first show at index 0, so every test reads the same way.

Right now PlayTests calls Regex.Split on "state: " and reads states[1] through states[6]. Index 0 is whatever the game prints before the first show, and the prefix is gone, so the asserts check "GameStatePopMenu" and not the full "state: GameStatePopMenu". LevelTests has a private static Shows that splits with a lookahead and keeps only the pieces starting with "state: ". That gives zero-based shows with the prefix. Two versions of the same idea is the problem.

I'll move the helper onto GameRun as a public static Shows, since every test already drives the game through GameRun. A plain string Split with Skip(1), then putting the prefix back, does the same job as the lookahead without Regex. It needs System.Linq in that file. The leading output before the first show is dropped either way. A literal "state: " inside a show's text would split it, but the old helpers have that problem too. LevelTests drops its own copy and calls GameRun.Shows. PlayTests shifts to indexes 0–5 and asserts the "state: " prefix. Other test files that split output themselves probably need the same switch.